The text alignment code that computes the aligned area is cluttered with explicit float casts around the width, the height and the oversampling divisor. The final area assignment already does without them, so the style is inconsistent. I'd like this code tidied so it reads consistently, with no change to where aligned text lands on screen.

Right now the method works out a `scale` by dividing `Scale` by `GfxFontInstance.TextureOversampling` with a float cast on the divisor. It then shifts `Area.x` and `Area.y` for right/center and bottom/center alignment, casting `Width` and `Height` to float before multiplying by `scale`. The closing `mAlignedArea.Set` call already writes `Width * scale` with no casts. Because `scale` is a float local, multiplying it by `Width` or `Height` already promotes them, so those casts do nothing. I'll remove them rather than add matching casts to the `Set` call, since leaving out noise is the simpler way to make the code consistent.

The divisor cast needs more care. Dropping it keeps float division only if `Scale` or `TextureOversampling` is itself a float. It probably is, but I need to confirm that before I change anything. If both `Scale` and `TextureOversampling` were integers, removing the cast would quietly turn this into integer division and cut off the scale. A test should pin down the aligned area for each alignment flag with a non-integer scale, and the results should be the same before and after the change.